The pet screen tests drive buttons with a direct click helper instead of tapping them the way a player does. They may therefore pass even when the screen would not respond to real input. The evolution-arrow test is also weak. It works out at run time which of two pets is stronger, so it never pins down whether the arrows follow strength or slot order. Nothing checks that a locked pet is skipped either. I want the pet tests to tap like a player, to fix the pets' names and order, and to cover locked pets.

Today every interaction in these pet tests goes through `Click(...)`: the evolution buttons, the soul tier buttons, the plunder and revenge buttons, and the pet tabs. Related union tests are moving the same way, to a `Tap` helper that takes a `GameObject` (for example `row.m_btn.gameObject`). So I am switching this file over as well. My guess is that a tap goes through the screen's input handling rather than calling the handler directly. That would catch a button that is wired up but cannot actually be reached. The assertions after each press stay as they are. Only the way the press is made changes.

The real problem is `EvolutionArrowsGoThroughTheUnlockedPetsStrongestFirst`. It opens the view with pets 101 and 201. It then picks `strong` and `weak` by comparing `PetData.force` at run time and checks the panel name against whichever label matches. This cannot tell "strongest first" apart from "slot order". If the stronger pet already sits in the first slot, both orderings give the same walk and the test passes either way. It also never says which pet is which, so a wrong force table would not be noticed.

I would rather fix the data than compute it. I swap the order to 201, 101, so the Hawk (force 10) is in the first slot and the Wolf (force 11) in the second. Now slot order and strength order disagree. Then I tap `EvolutionBtn_1` to open the Wolf. Tapping `LeftArrow` must stay on "Wolf", because it is already the strongest, so the left edge cannot be passed. `RightArrow` must move to "Hawk". A second `RightArrow` must stay on "Hawk", which checks the right edge. Literal names make a failure easy to read. Both pets here are unlocked, so "Unlocked" no longer adds anything to the test name. I rename the test to say the arrows go through the pets strongest first.

Locked pets still need coverage, and the first test already sets that up. In it, `pets[1].m_unlockBtn` is active, so the Hawk is locked, while the Wolf is evolved to "Wolf +1" through `EvolutionBtn_0` and `BtnEvolution`. There I keep the check that the skill panel shows "Wolf +1" straight after the evolution result arrives. Then I tap `RightArrow` and check that the panel still shows "Wolf +1". This pins down two things. The panel picks up the new evolution level, and the arrows pass over a locked pet instead of landing on it. A short comment explains why the name does not change. Without it, a reader might think the arrow tap failed.

For edge cases, the arrows must not wrap around at either end. That is why a repeat tap at each end is worth asserting. A locked pet must be skipped even when it is the only other pet, so the locked case is tested with just two pets. I also need to make sure the Hawk and Wolf forces really are 10 and 11 in the test config. If they are equal, strength order becomes a tie and the test proves nothing about sorting. This probably wants a look at the pet data the fixture loads.

Besides the arrow test, the rest of the file is a mechanical rename from `Click` to `Tap`, with the same targets and the same follow-up checks. That covers the soul tiers, the plunder match and rob, the revenge tab, and the quick-plunder refusal. If any of these starts failing after the switch, the likely cause is a button real input cannot reach, which is the kind of bug the switch is meant to expose.